The fee-rule tests cover the common cases but leave several edge cases unpinned, so a regression there could change what drivers are charged without anyone noticing. The by-time rule needs a check that a third time band, with a gap on each side, is priced exactly once. The advance rule needs checks that an entry in an unpriced gap is charged for the band that follows, and that hourly intervals are counted correctly. The actual-time rule needs a check that the `isMulNoneFree` setting withholds free minutes only from stays flagged as entered today.

The test class already exercises `FeeByTime`, `FeeByTimeAdvance` and `FeeByTimeActual` through JSON-built rules, but only with the stock band layouts. I want to pin down behaviours that come from how the rules walk through bands and gaps. I am adding assertions only, so I will treat whatever the pricing code does now as the thing under test and check each expected figure by hand from the rule JSON, not take it from a run.

For `FeeByTime` I extend the existing `TimeBands` string with a third band from 20:00 to 22:00 (first 60 minutes at 6). That leaves a gap before it and after it. A stay from `Day` to `Day.AddHours(12)`, which the nearby comments treat as 09:00 to 21:00, should then cost 13 + 10 + 6 = 29. The risk I am guarding against is a band being counted twice, or skipped, when the loop goes from a gap into a band. I rewrite the string with `Replace` on the closing `}]` so the earlier bands stay byte-identical to the ones the other assertions use.

For `FeeByTimeAdvance`, an entry that falls in the unpriced gap should pay nothing until the next band starts. So `Day.AddHours(4)` to `Day.AddHours(6)` should bill only 14:00 to 15:00, which comes to 2. I also switch `preMinute` from 30 to 60 to check interval counting at a coarser step. Over three hours, the first two hours make two intervals at 2 and the third makes one at 3, giving 7. An off-by-one in how intervals are rounded would show up here.

For `FeeByTimeActual` I set `freeMinute` to 30 and turn on `isMulNoneFree`. A 20-minute stay flagged as entered today should lose the free time and cost 5. The same stay without the flag should be free, which proves the flag does the gating and the free minutes do not simply stop working. If any of these expected values disagree with the current code, that points to a real pricing bug that I will need to look into before going further.